The subject (matière) view models compare category, usage type and geographic-subdivision type ids against bare numbers such as 1, 2 or 8, often with byte casts. Nothing tells the reader that 1 is a common noun, 8 is genre/form, or that usage 1 means "heading only". This makes the per-category defaults and form-selection logic hard to check and easy to get wrong. The same numbers are repeated in several view models. I want every such comparison to read by meaning, with exactly the same behaviour as today.

Right now the subject view model selects a form view model by switching on IdCategorie with case labels 1 to 8. It computes usage and subdivision defaults per category with the same literals, enables usage/subdivision editing when the category is 1 or 8, and narrows TypeSubGeoList to ids 0 and 1 when a common noun is used with usage type 1 or 2. The constructor seeds the category with a literal 1. The only documentation of what these numbers mean is a comment that lists the category mapping. Nothing at all documents the usage and subdivision values. The same category numbers reappear in the form factory, in the code that sorts subject lines into per-category id lists, and in CategorieIsNomCommun. The search view model uses its own literals for form types (1 authority, 2 rejected, 3 parallel) and for the genre/form choices (255, 0, 1, 2).

The need is readability and a single source of truth. The defaults switch shows this best. Reading "case 5: IdTypeEmploi = 2; IdTypeSubdivGeo = 0" tells nobody that chronological subjects are subdivision-only and take no geographic subdivision. I derive the meaning of the usage and subdivision values from the code itself. The common-noun filter keeps subdivision ids 0 and 1 and describes them only as subdivision types. Categories used only in heading get usage 1, and chronological gets 2. So usage 0 is heading-or-subdivision, 1 is heading, and 2 is subdivision.

I will use named constants grouped under Constants.Matiere, with one group each for Categorie, TypeEmploi, TypeSubGeo and TypeGenreForme. I will also use the TypeForme ids the search code already reads. These must be compile-time constants, not static readonly fields, because they are used as switch case labels. An enum is another option, but IdCategorie is exposed as an int and the subdivision ids are compared as bytes. An enum would need casts at every comparison and switch, which is the noise I am trying to remove. Constants typed to match the fields let the existing (byte) casts disappear without changing the comparisons.

The main risk is a wrong value. Every substitution must keep the exact number. A typo such as swapping IdOeuvre and IdSerie would still compile and would quietly change which view model handles a form, or which defaults apply. The case order in these switches is not numeric (5 sits after 7 in some places), so I will map each label by meaning and not by position. The TypeSubGeo constants must also keep the type that the byte comparison against t.Id expects. In the per-category reset method, each branch currently cancels edit only when m_FormePersonneVM is non-null, whatever the category. That condition is outside a renaming and deserves its own look. I leave its logic unchanged here.

The other files need the same treatment so that no literal copy of these ids survives. That means the form factory in CreateFormeViewModel, the IdTypeForme branches when loading the forms list, the category sort into m_IdsNomCommun and its siblings, CategorieIsNomCommun, the TypeForme properties in the search view model, and the fixed genre/form list.

Tests should confirm that behaviour is identical. For each category 1 to 8, the defaults for IdTypeEmploi and IdTypeSubdivGeo should match today's values. The Forme getter should return the view model for the current category. IsEnabledTypeEmploiAndSubdivGeo should be true only for common noun and genre/form. The subdivision list should narrow to ids 0 and 1 only for a common noun with usage 1 or 2. A new subject should start as a common noun. Where the constants are public, a direct check of their numeric values would catch mis-assignment cheaply.